Two bugs need fixing. First, the door counts as open even when its open animation fails to play, because the error is swallowed. It should count as open only if playing the animation succeeds. Second, the player's fall speed keeps growing while standing on the ground, so stepping off a ledge drops the player far too fast. Falling should start fresh after being grounded.

In `opening()` both `animation.Play` calls sit inside a try with an empty catch, and `open = true` runs after the catch no matter what. If either call throws (the second one names "Open " with a trailing space), the door is still marked open with no animation. I move the assignment to the end of the try block, so it runs only when both calls finish. I keep the catch and the 0.5-second wait as they are. Whether "Open " is a real clip still needs a look, because if it throws every time the door will never count as open.

In the movement code, gravity adds `gravity * Time.deltaTime` to `velocity.y` every frame and nothing ever resets it, so the value grows without limit while grounded. I read `controller.isGrounded` into `isGrounded`. When it is true and `velocity.y` is negative, I set `velocity.y` to -2. I use a small push rather than zero so the controller stays pressed to the ground and keeps reporting grounded. I apply it only when the value is negative so an upward jump velocity is left alone. A test should check that `velocity.y` stays bounded while grounded, and that `open` stays false when `Play` throws.